The click-and-collect minigame fails when the player has no secondary pet. Spawning the character reads the secondary pet without checking that one exists, so the spawn step can throw and the game never starts. The delayed-start flag is also never cleared, so a late start callback after the game has started, or after a reset, can unpause the game or restart its animations unexpectedly. The minigame should start cleanly with or without a secondary pet, and each delayed start should fire only once.

When the character spawns, the code calls GetComponent<Pet>() on PetManager.SecondaryPet to decide whether the pet's model replaces the default prefab. Later it calls ApplyWearables with PetManager.SecondaryPet.m_PetName. Neither call checks that SecondaryPet exists, so a missing secondary pet probably throws a NullReferenceException before the character is set up. The later null check on pet only helps if the first dereference succeeded. SecondaryPet already exposes m_PetName directly, so the GetComponent hop seems redundant. I read SecondaryPet once into a local Pet and use that local for both the model swap and the wearables. Wearables are applied only when pet is non-null, and otherwise the default prefab with no wearables is used. I still need to confirm that PetManager.SecondaryPet returns a Pet that can be null, and check any other callers that rely on the old form.

The second problem is m_DelayingStart. The start callback tests it but never clears it, and the reset path leaves it set too. Once set, any later call of that callback unpauses the game and resets the scared-walk and finished-idle animator flags, even mid-game or after a reset. The fix is to clear the flag inside the callback once it is handled, and to clear it in reset next to m_GameEnding and m_bGamePaused. That matches the comment saying the callback is ignored after a reset.

Tests should spawn with no secondary pet and expect the default prefab and no exception. They should fire the delayed-start callback twice, and after a reset, and expect it to act only once.